The test scene can't reach anything in the room-and-pickup part of the game. The pickups setup is empty. The bag panel has only a Close button. The map's floor views have no zoom limits and no room names. So nothing in class4f13r can be exercised end to end: the bag and its item list, a typed line of text, the flashlight and the dark corner, coins, love marks, scraps, the floor4 map and the phone. The scene needs a furnished class4f13r and a working bag and map so these behaviours can be pinned down by tests.

Today `Pickups()` does nothing. `Bag` builds a bare `BagPanel` whose foreground holds only a Close button that calls `Hide`. `Map` gives each floor node a `MapObject` and a "Plan" renderer, and nothing else. Any test that continues a save in class4f13r therefore lands in a room the scene builder never made. Tapping the bag would find no item parent, no image view and no button prefab to clone.

I want the room built with the same `Room` and `Event<T>` helpers the other rooms probably use, so that it behaves like a real scene. It needs:
- a blackboard `ECTextEvent` with key LK_CLASS4F13R_BOARD,
- a coin worth 1,
- a love mark,
- a scrap letter at (-200, -250), covered by an `ECLightMaskEvent` named "Dark" at the same spot,
- a silverlight with a second love mark bound to it,
- an `ECPhoneEvent`.

The mask goes at the same position as the letter but 5 units toward the camera (`Vector3.back * 5`). That way a tap with the flashlight off hits "Dark", not the letter. A `LightController` owns both the mask and a "Beam" node, which it probably switches on while the flashlight is on and uses to clear the mask. Each pickup's flag is set to 1 so the events start available.

The scrap table gets rows for the letter and for LK_SCRAP_AIAIKASA, the latter probably for the phone or another pickup test. The navigation table gets one exit from class4f13r to floor4 so the map and the player marker have a location.

The bag needs real items. For item_flashlight2, item_cat and item_calender I add a texture under "items/" and an `ItemData` row, and only the calender is marked `Smart`. The panel then needs:
- an `ItemParent`,
- an `ItemImage` view for ordinary items,
- one `ECSmartItem` view named item_calender with a fore part and a back part, the back set 5 units behind,
- an `ItemButtonPrefab` wired to send `Select` to the panel, with a mesh renderer for its sprite and a Focus node.

The two views share the same layout (an image, a name label and a description label), so I build them through one generic helper constrained to `ItemImage` rather than writing the layout twice. Both start inactive so the panel decides which one shows.

On the map, I set `PinchMin` to 0.5 and `PinchMax` to 2 on every `MapObject`. Left at their defaults, these limits would probably clamp pinching to a degenerate range. Floor4 is `MapObjects[3]`. Under it I add a `MapRoomName` for class4f13r and class4f14r, each with an inactive "Here" label that the map lights while the player is in that room.

The floor table is still short because the corridors don't yet supply floor grids. So I pad it, while it has fewer than 5 entries, with blank 40 by 7 grids of 280 cells, the floor4 size. That lets the map index floor4 without running off the table. Elsewhere the HUD's coin value moves to a dedicated coin label, which the coin pickup test will read.

The tests should pin down the following:
- The bag lists item_cat, item_flashlight2 and item_calender in save order, each showing its own texture.
- Tapping a button equips that item, switches the bag icon, focuses the button and shows its name in the image view.
- Choosing the calender hides the plain view, shows the smart view, and is still the selected item after the bag is reopened.
- The blackboard line types out a character at a time, holds, then hides.
- With the flashlight off, tapping the dark corner shows LK_COMMON_01 and leaves the letter's flag at 1. With it on, the beam is active, the mask is gone and the letter opens its scrap detail.
- Coins, the silver mark, the floor4 room highlight and the phone should each get their own check too.